The data-access layer uses several different helpers for the same small pattern: take an entity, fill one of its collection properties, and return that same entity. Some repositories use one helper name, the task repository keeps its own private version with a different shape, and the asset repository has a third private copy. This makes the repositories inconsistent and harder to read and maintain. I want one shared way to do this, used the same way by every repository. Callers must see no change: the same object comes back, with the same data loaded.

Right now the user-group, catalog-metadata and catalog-group methods in this class all go through Fill: they pass the incoming list or group entity plus a lambda that assigns a collection, such as UserGroupItems from Find, Rights from the private Rights query, MetadataItems, or CatalogMetadataGroups, and return the entity. The language, country, supplier and document-type lists in a sibling repository use the same Fill form. The task repository has its own private static With that takes the entity and a plain object and just returns the entity. The fill happens as a side effect of evaluating an assignment expression as the argument, which works but reads oddly. The asset repository has a private With that takes an Action<T>, and its signature matches what Fill is used for here.

So there are three spellings of one idea. My plan is to keep the Action-based form, move it into the shared base class as a protected static With<T>(T, Action<T>), and drop the private copies. The asset one simply moves. The task one, which takes an object, has to go, and its callers become lambdas. In this class the job is only to rename every Fill call to With. The lambdas and their bodies stay the same.

I could have made Fill the shared name and renamed the asset and task calls to it. But With is already the name in two repositories, and it is the one whose Action-based signature fits. Keeping the object-taking overload beside it is not an option, because with an assignment expression as the argument the compiler would pick between the two overloads by argument type, and the intent would be unclear. Whatever Fill was, it probably lives in a base or sibling file that still needs a look. Once every caller is moved over I should delete it, or it becomes a fourth spelling.

On behaviour: With calls the action and then returns the same reference, which matches what these Fill calls rely on. Each method returns the instance it was given, not a copy. The parameters passed through stay the same. GetUserGroupList still switches its filter on isActive between "IsActive" and "1", and AppRights still forwards blnAll, so GetAppUserGroupRightBYGroupID gets only the assigned rights and GetAllAppRights gets all of them. In the task repository the order of work shifts a little. Before, the assignment ran while arguments were being evaluated. Now it runs inside the helper. Nothing happens in between, so the result is the same. GetTaskDetail's lambda still reads objTask.UserID from the closure, which is the same object as o. A null entity fails with a null reference either way, so I am not adding a guard.

Because With becomes protected static on the base class, any repository that defines its own With of the same signature will hide it and cause a compiler warning or confusion. I should search the project for other private With or Fill helpers in the DAL files not yet touched and convert them too. Any call site still using Fill will fail to compile if I delete it, which is a useful check.

Tests should pin down that each converted method returns the very instance passed in, with its collection property filled. For example, GetUserGroupList with isActive true returns only active groups, and with false returns all of them. GetAllAppRights returns every ApplicationRight, while GetAppUserGroupRightBYGroupID returns only the assigned ones. GetCatalogMetadataList applies SearchText. On the task side, getCommentsByTaskId and GetTaskInfoLevelwise should still fill Items.